The manual inventory form no longer builds against the current shared SolveRix and QuasaLin libraries. It still uses the old "empty GUID" constant, both through its own field and through ArbDBGlobal. It also uses panel style values (Form, Button) and a button image value (Clear) that the updated library no longer accepts. Please move the form to the library's current names so it compiles again. Nothing should change for users: the missing-warehouse checks, barcode scanning, delete and refresh, and the grid's material lookup must all behave as they do today.

The form compares GUIDs against a "no value" constant in several places. The scan handler, clickEdit, the reload method and the delete handler each check the GUID from editStoresManual.getReportGUID() against emptyGUID. On a match they show "The warehouse must be selected" and reselect the barcode text. In the barcode path, matGUID starts as ArbDBGlobal.EmptyGUID, a cursor read may overwrite it, and addMaterial runs only when the value differs from that starting constant. gridMenual_OnGetGUID sets guid to emptyGUID by default and replaces it only when the material row's GuidValue is not empty. Delete and refresh both reload with emptyGUID.

These names are the problem. The surrounding forms are moving to a library that uses nullGUID for this constant, and that library collapses the panel styles into StyleForm.Normal. Its image names change as well, in cases like Ok, Refresh and Add. This form still points at the old members, so it probably fails to compile once the shared assemblies update. The fix is a rename and nothing more. Each emptyGUID becomes nullGUID, ArbDBGlobal.EmptyGUID becomes ArbDBGlobal.nullGUID, and all six manual panels move from Form or Button to Normal. I could also pull the "is a warehouse selected" check into one helper, since it appears four times. I'm leaving that alone because this work is only about bringing the form up to date with the library.

The delete button image needs an actual choice. There is a TypeImage.Clear today, and the button reads "Delete manual inventory", so TypeImage.Delete matches its meaning. I'm not trying to keep Clear under some other name. The panels lose their Form and Button distinction, but that is what the library now offers. It also matches the other forms being updated, which all set Normal. The form may look slightly different and still needs a visual check.

The main edge case is whether nullGUID holds the same value that getReportGUID() returns when no warehouse is chosen. If it does not, all four warning checks stop firing. The scan path could then write InventoryStore rows with a blank StoreGUID, and the delete path could run its delete against a blank StoreGUID. I still need to look at what the library defines. The matGUID guard is safe either way, because it starts from the same constant it is later compared with. The grid lookup depends on GuidValue for an empty row matching nullGUID, which needs the same check. Two comments in gridMenual_OnGetGUID still say emptyGUID. I'll update them too so they describe the code correctly.

Other files are being migrated in the same pass for the same reasons, including the users card, the currency and cost-centre form and the linked-payments form. This file's Designer section only needs the style and image values. Its using lines are not part of the problem I'm fixing.

A test should first show that the form builds. Then it should confirm behaviour with no warehouse selected: scanning, edit, refresh and delete each show the warning and write nothing. With a warehouse selected, a barcode that matches no material adds nothing, and a known barcode adds one default unit. Delete should clear only that warehouse's rows and then reload. Finally, the grid's GUID callback should return nullGUID, with this form as parent, for a row whose material GUID is empty.